Several identifiers in the desktop client are misspelled or meaningless: the shared "stop streaming" flag, the applet thumbnail path and its image element, the lookup that returns a document model by prompt id, and a few helper locals and API wrappers. Every new menu handler copies these typos, which makes the code harder to search, read and review. Give them correct, descriptive spellings throughout the app and its tests. Nothing the user sees should change: menu switching, stopping a streamed answer, the applet popup image and opening documents must all work as before.

Right now every menu handler here (`checkedMenu2` through `checkedMenu11`, plus the Menu1 setup path) sets `APP.ShowType`, resets `APP.BreakeOutPut` to "0", calls `ShowStatus()` and swaps `Page_Change.Content`, and `SelectAiWriter` also resets `APP.BreakeOutPut` to "0". The field's doc comment says "0" interrupts streaming output. In the request layer, `requestSWycLiu` sets it to "1" before streaming, and the read loop returns "" once it sees "0" again. So this one static string is the cancellation signal between the UI and the streaming reader. `ShowAppletPopup` loads `APP.SamllImage` into an element that is also named `SamllImage`. The document branch of the template handler calls `creationModel.GetDocmentModel(model.promptId)`.

Nothing here is broken at runtime. The problem is the names themselves. "BreakeOutPut", "Samll" and "Docment" are typos, and they spread into every new handler and test. Other spots are just as opaque: a `requestParam2`, locals called `ss`, `ttt`, `machineId1`, `secrekey`. I want spellings people can search for and read at a glance: `BreakOutput`, `SmallImage`, `GetDocumentModel`. The other files get the same treatment. Locals become `bitmapSource` and `secretKey`, a few throwaway temporaries go away, and `requestParam2` becomes `requestParamWithToken`.

One option would be to add the correct names and keep the old ones as obsolete aliases. That fails for the break flag in particular. Both names are public static string fields, so a second field would be a separate variable. The UI would clear one and the stream loop would check the other, and the stop would silently do nothing. A forwarding property could avoid that, but these are internal app identifiers, and I expect nothing outside the solution uses them. A straight rename everywhere is simpler and leaves one source of truth. The semantics stay the same: "0" still means stop, `requestSWycLiu` still sets "1" before reading, and the loop still returns "" on "0".

The compiler catches any C# reference I miss, so a clean build is a good first check. It does not check string-based references. The `SmallImage` assignment in `ShowAppletPopup` refers to a named element, so the `x:Name` in the window's XAML has to change with it, or the generated field will not exist. I also need to look for bindings or resources that refer to any of these names by string. For `GetDocumentModel`, the body still returns the first `documentsModels` entry whose `promptId` matches, so callers behave the same. The helper cleanups need care too. Dropping the unused `name` from the upload picker and the `Convert.ToInt32` on an int in `GetTime` must not change what those helpers return.

Beyond this window, the `APP` class, `CreationModel`, the request helpers, the utilities and the tests all need the new names. The streaming tests also use the renamed API wrappers (`BdStream`, `PseudoBd`, `PseudoMaxBd`), so I need to rename those methods wherever they are defined and called. Other views that reset or read the break flag probably exist too, and I should find them all so that none keeps a stale name.

For tests, the behaviour worth pinning is the cancellation path. A handler that sets `APP.BreakOutput = "0"` during the first chunk should make `PseudoBd` return an empty string after exactly one chunk. That proves the renamed flag is still the one the read loop checks. The creation-model test should still show that `GetDocumentModel` returns the same instance as the matching entry in `documentsModels`, and the existing streaming assertions on the returned text should pass unchanged.